The token database code is hard to read because its local variable names are vague or misleading. Deserialized objects are called `o`. In `NewToken`, the generated code string is called `token` while the token object is called `i`. In `VerifyToken`, the looked-up token is called `txt`. The settings object from `getJsonSettings` is called `jsonSerializerOptions` even though it is a `JsonSerializerSettings`. I want the names to say what each value is so the code is easier to review and maintain. Behaviour, serialization format and the public API must stay exactly as they are.

Right now `getJsonSettings` builds a `JsonSerializerSettings` with the date format "yyyyMMddHHmmss", indented formatting and a camel-case resolver, but stores it in a variable named as if it were options. `FromFile` reads the file as UTF-8, deserializes into `o`, sets `FileName` and returns it. The stream loader deserializes into `o` and returns it straight away. `NewToken` makes a GUID string without dashes and calls it `token`, then wraps it in an `APIToken` called `i`. `VerifyToken` calls the matching token `txt` and returns true only if it exists, is unexpired (no `ValidUntil`, or one later than `DateTime.Now`) and is not `Locked`. There is no bug here, only names that mislead. The worst case is `NewToken`, where `token` holds the string rather than the `APIToken`.

My plan is to rename each local to match its meaning: `jsonSerializerSettings`, `database`, `tokenCode` for the string and `token` for the object, and `token` in `VerifyToken`. `tokenCode` also matches the `VerifyToken` parameter name, which keeps the two methods consistent. In the stream loader the intermediate variable does nothing, so I return the deserialized result directly. I leave the `i` inside the `SingleOrDefault` lambda alone, because a short lambda parameter there is idiomatic. Every rename is local, so callers and the JSON shape are untouched. The related helper in the password-encryption code gets the same treatment and becomes `formatBytes`, since it formats any byte array and not only a key.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down that a token from `NewToken` verifies, that an expired or locked token does not, and that a file round-trip keeps the date format and sets `FileName`.